Adding or removing keyword links for a website in the info panel does not work correctly. currentModuleID is never set from the module the controller is given, and removal passes its IDs in the wrong order. Links should be created and deleted against the right module, website and keyword.

Right now the constructor stores currentModule but never sets currentModuleID. Add and Remove both rely on that field, so they probably run with a default value rather than the real module. Separately, Remove calls ModuleItemKeywords.Remove with keywordID second and websiteID last. The data-access method expects the module ID, then the website ID, then the item ID. The keyword ID therefore lands where the module ID belongs, and the delete likely matches the wrong rows or none at all.

The fix has two parts. In the constructor, I copy currentmodule.currentModuleID, guarded with a null check so that building the controller without a module still works. In Remove, I reorder the arguments to currentModuleID, websiteID, keywordID. The category-items controller has the same two defects and needs the same fix, including its doc comment. A test should build the controller with a module, then add and remove a keyword and confirm only that link disappears.